The free-spins debug forcer checks its round conditions through a bare `GameController` reference, not through the game's own `Game.GameController`, which the free-spins state already uses. If the two ever differ, a forced free-spins outcome can be judged valid or invalid against the wrong round. The forcer should evaluate the same current round the live game is playing.

In `IsGameValid`, every check reads round data through the unqualified `GameController.CurrentRoundModel`: whether free spins triggered, the count of 'S' symbols across the target window, `FreeSpinsData.Retriggers` and, for `LOSING_FREESPINS`, the whole round's `PreGambleWin`. Other code in the project, such as the free-spins state, already goes through `Game.GameController`. I qualify each of these accesses so the forcer reads that controller. The simpler idea of keeping the bare name and hoping it resolves the same way leaves the lookup ambiguous. The other forcers, the big-win scene and the base forcer get the same treatment, and two of the forcers drop their `Game.Core.CalculationLogic` imports. Whether this file still has that import needs a look.

The logic itself stays as it is. `FreeSpinsData` is still read before the switch, so it has to be present whenever free spins trigger, even in modes that ignore it. `LOSING_FREESPINS` still compares the round's `PreGambleWin` with zero, not the current spin's. `ANY_FREESPINS` still accepts any triggered round. A test should set a round model on `Game.GameController` and confirm that each `FreespinsType` reaches the same verdict as before, including the retrigger and vault-count cases.